The member-query code in the CrmService.Query namespace no longer builds. Its calls to MaoKuProcNew.QueryMember_MaoKu and MoBoYunZhouProc.Proc_CardInquiryInfo still pass the result and message arguments by reference, but those interface methods now return them as output parameters. These call sites need to match the current signatures so the project compiles again. The lookup behaviour and error messages should stay the same, so member and card queries keep working as before.

In this file, QueryMember_MaoKu is called once and Proc_CardInquiryInfo three times, all passing `ref` for the response object and the message. Across the codebase these third-party methods have moved to `out` parameters. The new ZTFProc and WXFaceProc wrappers, and the DZFP invoice methods, already return resObj and msgInfo that way, and other OrderService callers are switching MaoKuProcNew calls to `out` at the same time. A `ref` argument does not bind to an `out` parameter, so each of these four sites has to change to `out`. Changing the callee back to `ref` is not an option, because other modules are already converging on `out`.

One point needs care. With `out`, the callee must assign both values. Any value `message` held before the call is therefore lost, and the `message == null` checks after a failed Proc_CardInquiryInfo call only see what the callee set. The comment says the generic message applies only when the lookup leaves message null. That still holds if the callee sets message to null at its start and only fills it on a real error, but I should check that in MoBoYunZhouProc. The `= null` initialisers on result and responseData become redundant but are harmless. A test should cover three cases for a card query: success, failure with a callee message, and failure with a null message, and confirm which message is returned in each.